The native-wrapper base classes in NativeHandles carry numbered names that say nothing about what they wrap, such as NativeObject70 and DeletableNativeObject7 for the gp_Ax2 hierarchy. Sibling bases elsewhere are similar: NativeObjectBase74, LeastSquareNativeBase2, NativeHandleBase7, NativeHandle4. Readers and anyone deriving from these types cannot tell which native type a base owns. I want each base renamed after the native type it wraps, while keeping its behaviour exactly as it is now: ownership flag, finalizer path and address-based equality.

In this file, NativeObject70 holds a gp_Ax2 pointer and a _DeleteOnFinalize flag. It has a two-argument constructor that takes the flag explicitly and a one-argument constructor that the comment says takes ownership. It has a finalizer that follows the same path as Dispose(true). Its Equals casts obj back to NativeObject70 and compares _NativeInstance addresses. DeletableNativeObject7 derives from it and supplies the concrete deletion. The only problem is the names. The numeric suffixes carry no meaning, and the doc comments already say "gp_Ax2 hierarchy".

I'll rename them to Ax2NativeObject and DeletableAx2Object. That matches the pattern the other wrappers are moving to, for example FunctionRootsObjectBase, GaussLeastSquareNativeBase, Box2dNativeHandleBase and BopdsDSNativeHandle, which name the wrapped native type. I'm not merging these into one generic base. The per-type classes exist because each one holds a typed unsafe pointer. A generic base over pointer types is not something the code suggests, and it would change every derived class.

Inside this file the class name appears in several places: the declaration, both constructors, the finalizer, the cast in Equals, and the base clause of the partial deletable class. All of them must change together or the code will not compile. The deletable class is partial, so its other parts may repeat the base-class name and still need a look. Any concrete gp_Ax2 wrappers that derive from NativeObject70 or DeletableNativeObject7 directly also need a look. The bodies stay untouched, so the finalizer, the ownership defaults and the Equals semantics are unchanged. A test should confirm that the project still builds. It should also confirm that two wrappers over the same gp_Ax2 pointer still compare equal, and that the one-argument constructor still frees the native object on dispose.